Fringe values on the exam form depend on the result, test type and client keys that data loading reads, but they load as a separate startup step that can still be running when startup completion is checked. Fringe values should be reliably loaded before the form counts as set up.

Right now LoadFringe is its own entry in mStartupTasks and begins by awaiting the LoadData task at mStartupTasks[0]. LoadData, though, sets mLoading to false and calls CheckStartupTasks itself, and those steps run before its task counts as complete. So when that check runs, LoadFringe is probably still waiting on LoadData and has not built mFringe yet. The fringe work likely finishes after the form thinks setup is done, or the check has to wait for some later trigger. Chaining the tasks by list position is also fragile.

I'll have LoadData await LoadFringe directly, right after the keys and the tb_AddDoc colour are set and before mLoading is cleared and CheckStartupTasks runs. LoadFringe then takes no parameter and is no longer added as its own startup task. That removes the ordering race and the reliance on index 0. If LoadData returns early before the end, fringe values will not load. That seems acceptable because the keys would be missing anyway, but it still needs a look. The existing null check on mTestResultKey still covers exams with no result. Any code that reaches into mStartupTasks by position should be checked, since every later entry shifts down by one. A test should confirm that mFringe is filled by the time CheckStartupTasks first runs, for an exam that has a result key.